The exception handlers in this comparison/verification form name their caught exceptions inconsistently: err7, err5, err6 and err5 again. The numbers carry no meaning, one repeats, and they make the code harder to read and search. Every handler does the same thing, so the catch variables should use one uniform, conventional name. Logging behaviour and the message sent to the error reporter must stay exactly as they are.

Each of these catch blocks wraps one region of the comparison logic, such as the vente-by-centralisateur versus client débit comparison that feeds comparegeneventedebitBindingSource. Each one catches Exception and passes its ToString() to ClassErreur.Erreur, together with Class_societe._nom_courant and Program.maj. The only difference between them is the variable name, and the numbering doesn't follow any order I can see: err5 shows up twice. That probably means the names were copied from handler to handler rather than chosen. Since each catch variable is scoped to its own block, giving them all the same name can't clash, so I'll rename every one to ex, the usual C# convention.

I thought about folding the repeated ClassErreur.Erreur call into a helper, but that changes structure rather than naming. I'll stay with a pure rename that leaves the logged text identical. The two things to watch are renaming the use inside each block along with the declaration, and making sure no outer local in the same method is already called ex, because C# rejects a catch variable that shadows an enclosing local. Nothing outside these blocks refers to these names. No behaviour changes, so a clean compile is the real check, and the error log should read the same before and after when a region throws.